The notification sync method on the local database is misspelled as "EnsuteNotificationsAsync", and several nearby names break the usual casing rules. Examples are parameters named "Notification" that shadow the type name, the view-model commands "ProcessLogoutCommend", "ProcessNotificationsCommend" and "PrivacypolicyCommand", and a local named "PostUrl". These names should be spelled and cased correctly so the code reads cleanly and is easy to search, with no change in behaviour.

Today the database class exposes EnsuteNotificationsAsync. It inserts only the cloud notifications that are not yet stored and leaves the local read and deleted flags alone. It is called from the app's notification handlers, from the salon view model's background refresh, and from a test. SaveNotificationAsync and DeleteNotificationAsync take a parameter named Notification, which has the same name as its type. That is confusing to read even though it compiles. The insert-or-update decision on NotificationId equal to 0 and the soft delete that sets Deleted and HasBeenRead must stay exactly as they are. Only the identifier changes.

A rename of a public member is a breaking change for every caller, so each call site has to move to EnsureNotificationsAsync at the same time. Keeping an obsolete alias would also work, but it only preserves the typo. The command renames need more care, because the XAML probably binds to these properties by string. A missed binding would fail silently at runtime and not at compile time, so I still need to search the pages for the old names. The PostUrl change in the API service is local-only. The existing test already covers the sync behaviour through the renamed method: it checks that the unread count comes out right and that a deleted notification is not inserted again.